Setting an unmatched unit or currency value on a combo box currently adds an item even when the box has no field list behind it. That leaves stray entries in boxes that are not field boxes. An unmatched value should be appended only to field boxes, and other boxes should keep their selection and report no match.

When no existing item matches, the code builds a UnitOfMeasureBase from the value. If the value has a currency or a unit, it appends the value as a new entry. The comment says the list is rebuilt from "Default" plus the time series fields, which only makes sense for a box whose ItemsSource is bound to that field list. A box filled directly, with no ItemsSource, still passes the check. The value then lands in a box it was never meant for, and the method probably returns true there.

The simplest fix is to also require comboBox.ItemsSource != null in the existing condition, next to the currency/unit test. Boxes without a source then fall through to the existing path: the selection stays as it was and false is returned. I am not trying to support adding to plain Items, because the rebuild logic assumes the field list. I will update the comment to match. A test should check both cases. A box with no ItemsSource given a unit value should keep its selection and return false. A bound box should still get the value appended last.